The XML deserialization helpers are hard to read because of terse or reused local names. DeserializeObjectProps takes parameters called `j` and `tt`, and it also has a local `obj`, which is the same name DeserializeXMLManually uses for something else. The list-building loop reuses `obj` as well. These should get descriptive names so the code is easier to maintain. Behaviour must not change.

DeserializeXMLManually creates a `T`, passes it to DeserializeObjectProps along with `typeof(T)`, and returns it. DeserializeObjectProps casts its object parameter `j` to XMLDeserializable. If the cast works it calls DeserializeFromXML on the node. If not, it logs an error naming `tt.Name`. The same short name `obj` stands for the new instance in one method, the casted interface in another, and a list item from GetDMValue in the loop that fills `resList`. Because of this, a reader has to keep track of which `obj` is which. The only problem is readability.

I'll rename things by role. The parameters become `target` and `targetType`, and the cast becomes `deserializable`. The created instance becomes `result`, and the loop value becomes `itemValue`. The methods are static and private or generic, so no signature changes for callers. I won't change the cast-and-null-check pattern, the log message text, the trace switch, or the 810 code. I'll also leave the unchecked `(XmlElement)node` cast alone so that behaviour stays the same. No new tests are needed. The existing deserialization tests, if there are any, should still pass, including the case where a type is not XML-deserializable and gets logged.